Many reference-list checks in the contract tests only call the endpoint and await it. Job issues, note types, task categories, timesheet types, expense types, invoice line types, selrerio defs, part statuses, parts, media, CRM contacts and sub-locations are all covered this way. Such a test passes when the list comes back empty or wrongly mapped, so it proves almost nothing. Each test should instead confirm that the seeded row comes back through the contract, with its id and a readable field such as name or description carrying the seeded values. A broken query or a missing mapping would then fail the suite.

The reference-list test in this file awaits a long run of contract calls and discards the results. Only the first group (types, areas, categories) is checked by count. The comment above the rest says those lists are ones "the seed leaves empty" and that they "still answer through their repositories". So all the test shows is that nothing throws on the way through the repository. The second test is the same. Contracts, SLAs and sites by web user get real assertions, but the CRM contacts call and the two sub-location calls, by web user and cascading, are only awaited.

The seed now evidently has a row for each of these lists. The new assertions use identifiers such as Seed.JobIssueId, Seed.MediaId and Seed.SubLocationId, together with literal names like "No power", "Valve", "Pat Contact" and "Reception". The old comment no longer holds and has to go. Each bare call becomes an Assert.Contains on the response's collection property: JobIssues, JobNoteTypes, TaskCategories and so on. The predicate matches the seeded id and one descriptive field. I need to confirm that every Seed constant and literal I use matches what the seed actually writes. I also need the exact property names on each response model, such as TaskCategoryDescription, TypeDescription, ExpenseDescription and SelrerioDefLabel, because the models do not name their fields consistently.

I use Contains rather than Single or an exact count on purpose. Other tests share the same server fixture and may add rows, and the seed may grow. Asking only that the seeded row is present, with the right values, keeps these tests stable while still catching an empty list or a field that never got mapped. Checking the id alone would miss a broken member mapping. That is why each predicate also checks a text field, since a text field fails visibly if a profile drops it.

For sub-locations, the by-web-user call only needs to show that the seeded id is listed. The cascading call is the more interesting one. It is filtered by the location ids already fetched earlier in the same test, and its rows carry LocationDescription as well as Description. So I assert "Reception" and "Ground floor" together. That shows the join to the parent location comes back, not just the sub-location's own columns. This depends on the seeded sub-location hanging off a location the web user can see. If it does not, the cascading list will be empty and the assertion will fail.

The same tightening is happening in the sibling contract tests, covering assets, forms, audits, web reports, question types, asset statuses and doc store categories. One list, job blob configurations, was previously not mapped by a profile at all. JobBlobConfigurationService is moving from a hand copy to IMapper. The mapping configuration therefore has to cover every type these lists return, or the text-field checks here will fail. Any remaining gap should probably be found and closed before relying on these assertions.

The tests should pin down three things. First, each list endpoint returns the seeded row. Second, the id and one descriptive member survive mapping to the contract model. Third, the cascading sub-location lookup carries its location's description. The earlier count checks on types, areas and categories stay as they are.